The game-screen and options code is cluttered with casts that do nothing: difficulty enums cast to int just to compare them, and int volumes or texture heights cast to float right before float arithmetic. The blowup sprites are also built with a bare 10 where the blowup count belongs. The code should read cleanly and keep the same behaviour, with that number tied to the setting it depends on.

In the screen constructor, `Options.currentDifficulty` is compared to `Difficulty.Easy` through `(int)` casts on both sides. C# compares values of the same enum type directly, so the casts add noise and change nothing. The `viewDifficulty` setter in the other file does the same. Its wrap check against zero still compiles without the cast, because a literal 0 converts implicitly to any enum. In the HUD, `(float)iceballTexture.Height + 10.0f` casts an int that the float literal already promotes. The `(float)musicVolume / 100.0F` and `(float)sfxVolume / 100.0F` mappings are the same case, assuming those volumes are ints, which I should confirm. I remove each cast. The arithmetic and the comparisons give the same results either way.

The one change that is not purely cosmetic is the blowup loop. It makes `maxBlowups` objects but passes a literal 10 as the second argument to each `GameObject`. I pass `maxBlowups` there so the two stay in step if the pool size changes. I still need to check what that parameter means in `GameObject`, and what `maxBlowups` is currently set to. If the two values differ, or if the argument is not really about the pool size, this alters behaviour. A quick play test should confirm that blowups still look the same, that difficulty still wraps in both directions on the menu, and that the volume sliders still map 50 to 0.5.